A user with no friends opens the friend page and it never finishes loading. Searching for a player, opening their profile and sending a friend request should work. Confirming the success pop-up should close it cleanly, without the sign-up pop-up's button lingering behind it.

Today the friend page and the personal ranking page call SetupFriendPage and SetupRankDataPage only from the picture-download callbacks. Those downloads are started once per entry in PlayerData.Instance.FriendList. When that list is null or empty, nothing is fetched and nothing calls setup, so a brand-new account is left on a page that never populates. I could fake a callback, but it is simpler to call setup directly when the list is null or empty, since there are no pictures to wait for. RegisterSuccess uses TogglePopUpDialog(false) to close the sign-up dialog. That probably leaves the pop-up's answer button, User_Login_Button, in the scene, so I am switching it to HideDialog, which presumably tears the dialog down fully.

The test needs to cover the whole path. Sign up as "eve", open friends, and search "Demo". Wait for FriendPage_Friend1_Name_Text to read "Demo Player", then add the friend and wait for the exact success text. After pressing okay, assert that User_Login_Button is gone.